The CSR command wrappers in this class, such as GetBPVersion, GetBeltpackID, GetCSRVersion, UpdateCSRChip and EnableCSRChip, are cluttered. Each one stores the SendCommand result in a temporary only to return it. The file also imports a namespace it never uses, and ExtractProgressPercentage carries a local variable whose value never changes. Please tidy this up so the code is easier to read and compiles without unused-code noise. Behaviour must stay exactly the same.

Each of the five wrappers calls SendCommand with its CSRCommand value and the given USBConnectedDevice. It assigns the result to a local named output and returns it on the next line, and UpdateCSRChip even has a stray blank line in between. Returning the SendCommand call directly reads better and changes nothing, because the local is never inspected. GetBeltpackID returns object while SendCommand probably returns string, and returning the call directly still compiles. The System.Reflection import seems to serve nothing in this file, so I'll drop it. The build will tell me if something actually relied on it.

In ExtractProgressPercentage, progressPercentage is set to -1 and never reassigned. The match-failure branch already returns -1, and the trailing return hands back that same unchanged -1. I'll remove the variable and make the trailing return a literal -1 so the result is visibly identical on every path. I considered folding the method into a single expression, but that would touch the parsing in the success branch, which I want to leave alone. A test should pin down that text containing "EvtProgress" followed by a percentage yields that number, that non-matching text yields -1, and that each wrapper passes its own CSRCommand through to SendCommand unchanged.